The cross-fade entry point near the top of the fade component accepts its own fade-out and fade-in durations, but the values passed in have no effect. Every cross-fade runs with the component's configured default timings, whatever the caller asks for. Callers that need a faster or slower transition for a particular screen change therefore cannot get one. Durations passed per call should control how long the cover phase and the reveal phase take. Cross-fades started without explicit durations, and the standalone fades, should keep their current timing.

Right now the method that has `fadeoutTime` and `fadeinTime` in scope stops all coroutines and then starts `CrossFadeCoroutine()` with no arguments. That coroutine runs `FadeOutCoroutine` and then `FadeInCoroutine`. Each of those computes its alpha step and remaining time from the `fadeOutTime` and `fadeInTime` fields. The caller's values are never read, and that is the whole bug: the durations reach the entry point and go no further.

My fix is to give each of the three coroutines an overload that takes the durations explicitly. The cross-fade overload takes both durations. The fade-out and fade-in overloads each take one `duration`, which replaces the field in the step and remaining-time arithmetic. The existing parameterless signatures stay and forward the fields, so `StartCrossFade(Action onMiddle)` and any other current callers behave exactly as before. The entry point then passes `fadeoutTime` and `fadeinTime` through.

The code suggests a quicker route: assign the passed values to `fadeOutTime` and `fadeInTime` before starting the coroutine. I'm rejecting it. Those fields are probably the configured defaults, and overwriting them would silently change every later fade. Because the entry point calls `StopAllCoroutines()`, an interrupted fade would also have nowhere to put the defaults back. Threading the values through as parameters keeps the defaults untouched.

The arithmetic itself stays the same; only its input changes. The step is `1.0f / (duration / fadeStepTime)` and the loop runs while `remainTime > 0`. A zero or negative duration now behaves the way a zero field did before: the loop body never runs. What happens to alpha after the loop in that case still needs a look. The overshoot described in the existing comment, where the canvas clamps alpha, applies the same way to caller-supplied durations. Only the entry point changes; the other callers use the defaults.

A test should start a cross-fade with durations clearly different from the defaults. It should check that the cover phase finishes and `onFXMiddle` fires after roughly the fade-out duration given, and that `onFXEnded` fires after roughly the fade-in duration that follows. A second check should confirm that a cross-fade started without durations still follows the field values.